When a parameters file fails to load, the loaded part is left half-overwritten and no error is shown. The quick check can then run on objects that were never loaded. A failed load should keep the previously loaded objects, tell the user the file has errors, and not allow a quick check before anything is loaded.

Right now the open-file branch calls Parameters.ReadParameters(f.FileName) on the live instance and ignores the return code. The readers return 1 on a malformed file, and in other cases can fail partway through. By then the existing objects may already be replaced by partial data. I'll read into a fresh PartParameters and swap it into Parameters only when ReadParameters returns 0. Otherwise I'll show a MessageBox saying "Ошибка в файле параметров" with the dialog title as the caption. That keeps the old state whole without needing rollback logic inside the reader.

The ButQuickCheck branch touches Parameters.Objects, which is probably null until a file has loaded, so I'll guard the branch on Objects != null. WndInputText is created every time and never disposed, so I'll dispose it after use. In the reader, the line checks are gaining null guards so a truncated file returns 1 instead of throwing. A test should show that a file whose object count exceeds its content yields 1.